The parameter of MusicSource.SkipTo is named p_bpm, but it is actually the distance to skip, counted in beats, not a tempo. The name invites callers to pass a BPM value. Rename it so the name matches what the method expects, without changing behaviour.

SkipTo takes a float called p_bpm. It passes it together with the Bpm field to MusicalTime.ToSeconds and multiplies the result by Source.clip.frequency to get a sample offset. Its own comment says the value is a number of beats: 16 at 120 bpm is 8 s, or 352,800 samples at 44100 Hz. The class already has a real tempo in Bpm, so a parameter also called bpm reads like a second tempo. That is confusing, and someone could easily pass the wrong quantity.

I'll rename it to p_beats, keeping the p_ prefix convention, and update the comment and the ToSeconds call to match. The wrapping loop and all the arithmetic stay exactly as they are. Since C# callers pass arguments by position, they should be unaffected. I still need to check whether anything uses a named argument p_bpm, because that would stop compiling. A test, if one is wanted, only needs to confirm that skipping 16 beats at 120 bpm still moves playback by 352,800 samples.